The loop that drops table rows whose X value is 0 from the English CCS output packs the starting-row offset into its header and puts the whole removal on one long line. It is hard to read and review. It should be restated plainly, with output unchanged.

Today the loop over vtptrDadosExameAtualCCCVFDD declares two variables in its initializer. One is the index i. The other is iInicio, the position of the first data row, computed as strsListaCCSInglesSaida.Count minus the array length minus 3. The loop, its condition and the RemoveAt call all sit on one line. The offset is evaluated once before any removal, and the loop walks backwards so that each RemoveAt does not shift rows it has yet to visit. That behaviour is correct, but it is easy to miss that the start index must be fixed before anything is deleted.

I'll pull the offset out into a named local, iPrimeiraLinhaOrgao, computed before the loop, and keep the descending loop with the same condition, X == 0. Removal order and indices stay identical. The similar tidy-up elsewhere, caching y_axis[Array.IndexOf(...)] in ptcoord, follows the same idea. A test should check that rows with zero X are removed and the other rows keep their order.